The tap-handling code in StageSceneManager, MenuManager and BrainPartsManager gives the screen point that starts the raycast unclear names like "vectoryeah" and "vectorouchposition". This makes the shared input logic harder to read. All three should use one clear, consistent name, with behaviour unchanged.

In StageSceneManager's input check, a left mouse click or the start of the first touch leads to a Vector2 screen position. It is the first touch's position when a touch exists, otherwise the mouse position. That point goes to Camera.main.ScreenPointToRay, and the resulting ray is passed to Physics.RaycastAll with a range of 100 units. The local holding the point is called "vectoryeah", which says nothing about what it holds. I am renaming it to touchPosition, since the touch case is the main one and the mouse is the fallback.

This is a rename of a local only, so the ternary, the ray and the hit loop stay exactly as they are. MenuManager and BrainPartsManager copy the same block, under "vectorouchposition" and "vectoryeah". I am giving them the same name in the same pass so the three stay consistent. No tests are needed beyond confirming it compiles and taps still register.